Enemy collision handling in EnemySpider, and in the other enemy classes, compares physics layers against raw integers like 12, 14, 8, 10, 15 and 20. These are hard to read and easy to get wrong. The layer checks should say which layer they mean, with collision behaviour left exactly as it is.

In EnemySpider's collision handler, the spider resets mFallTime and then checks whether the other object is on layer 12, 14, 8, 10, 15 or 20 before handling the kinematic rigidbody. A second check on 10 or 15 decides whether to apply Smashball damage. Nothing in the code says what those numbers are. Judging from the sibling enemies, 8 is ground, 10 and 15 are the ball and fast ball, 11 is enemy, 12 is wall objects, 14 is walls and 20 is swamp. The same magic numbers are copied across the hell hound, skeleton, shaman and mine, which makes a wrong digit hard to spot.

I'll replace each literal with a named layer constant (Layer.WallObject, Layer.Wall, Layer.Ground, Layer.Ball, Layer.FastBall, Layer.Swamp) instead of adding local comments. That gives one place to update if a layer index changes. The constants must resolve to the same integers, and the sets compared must stay identical. Raycast masks elsewhere, such as 256 and 1<<8, need the mask form rather than the index, so GroundMask and EnemyMask sit beside the indices. A test should confirm that ball and fast-ball hits still deal damage and that ground and swamp contacts still clear the kinematic state.